Cancelling a town hall upgrade undoes the nation pick and takes the bonus troop out of the barracks at the wrong level. The reset fires when the hall is upgrading from its second level. But the nation is actually chosen while the hall reports age 3 during its upgrade, as NationSelecterHelper does. Cancelling the upgrade during which the nation is picked should clear the nation bonuses and the bonus troop. Cancelling any later upgrade must leave the player's nation alone.

In UpgradeHelper's cancel path, the town hall branch checks ec.GetAge() == 2 and then clears nation bonuses through ec.pm.ClearNationBonuses(true, true). It also undoes the bonus troop granted on that path. The comment says age 2 means "moving into age 3". That doesn't match how the pick is detected. The test comment I'm writing cites NationSelecterHelper as treating GetAge() == 3 while upgrading as the pick moment, and I should confirm that against NationSelecterHelper itself. If it holds, GetAge() during an upgrade returns the level being upgraded from. The cancel check is then off by one, so it undoes a pick that hasn't happened and misses the one that has. The smallest fix is to compare against 3 and correct the comment. I'm not reworking how age is reported, because other callers probably depend on its current meaning.

The tests need to move with it. The theory CancellingTheUpgradeIntoAgeThreeUndoesTheNationPick should assert that cancelling from age 3 leaves TagEnum.DEFAULT, meaning the pick is undone. Cancelling from age 4 should keep TagEnum.ROME. Together these pin the boundary on both sides. The barracks test should place the hall at age 3, so that cancelling still removes the cavalry bonus troop. The test names still say "into age three" and can stay. The hunks don't show a case for cancelling from age 2 any more, so it's worth asking whether one is wanted.